The ball-bounce test for a wall reads only two positions, then compares against a live position read inline, so its failure message leaves out the value that decides the check. The test should record every position it checks, so a failing run shows the whole approach and rebound.

At present the test puts the ball just outside the wall's reach along the normal n and throws it toward the wall. It then fills a two-element array d, advancing one EngineHost.Frame after each reading. The assertion checks that d[1] is inside reach, meaning the ball penetrated or reached contact. It also checks that the ball has moved back out past d[0], but it reads that position straight from Ball.transform rather than from d. That live value never goes into the message built by string.Join, so a failure hides exactly the number that matters.

I'll grow d to three samples. I take the first sample before any frame and advance a frame before each later one. The frame count stays at two, and the third sample equals the live read the assertion used before. The assertion becomes d[1] < reach and d[2] > d[0], all taken from the recorded array, so the message lists the start, contact and rebound distances.